Stored-procedure parameter arrays are cached by procedure name, and every caller gets the same SqlParameter objects back. When two requests run the same procedure at once, one can overwrite the other's values and execute with the wrong data. Each call should get its own parameters.

Right now, methods such as InsertTran_MachineSetup ask Database.GetCacheParameter for the array cached under the procedure name. Every caller receives the same array instance. Each call writes its own values into those shared SqlParameter objects in place, so two overlapping web requests can race, and one may run with the other's values. The comments in this file describe that shared-array behaviour.

I'd rather fix this once in the cache accessor than at every call site, because this file has many methods that follow the same pattern. The accessor should hand back a fresh copy of each cached parameter on every retrieval. The path where the procedure isn't cached yet, and GetCacheParameter returns null, still needs a look. I need to make sure that whatever gets stored is not the same instance the first caller goes on to fill and execute. Cached lists are still keyed only by procedure name, so the rule that a name always maps to the same parameter list still holds. The comments here should stop claiming that the array is shared.

A test should fetch the same procedure twice and check two things. The arrays and their parameters should be distinct objects, and their names and types should match. It should also run two calls with different values and check that each one executes with its own values.